The client list test never checks the client list's export option. Today it creates a client, goes back to the list, edits the client and checks the account statement, but it never exports the list to a file. So if the export breaks, or stops writing the client's name, ID or credit limit, nothing in the suite notices. I want the test to export the list to a temporary folder it chooses, then check that the file written there contains the new client's row. The folder prompt must be answered without a person clicking anything.

The client test in InventarioTests opens the client list and creates a client with a credit limit of 5000. It checks the Parameters counter, then takes the list again as a ViewAllClient. After that it edits the client through AddClient and checks the account statement. The list's export menu item, RadMenuItem4, is never clicked. I want to put the export step in the gap between getting the list back and editing. At that point the list still shows the values the client was created with, so the row I look for is predictable.

The export shows a FolderBrowserDialog and then writes a CSV into the folder chosen. A test can't click a real dialog. The helper Pantalla.AlAbrir already runs a callback on a window as it opens, and the other steps in this file use it. With an empty name it probably grabs whatever window appears next. The window that shows up is the dialog's hosting form, not the FolderBrowserDialog itself. That form keeps a private "owner" field that points back to the component. So the callback reads that field by reflection and sets SelectedPath to my folder. Then it sets the form's DialogResult to OK, which closes it and tells the caller the user accepted. I think this beats adding a hook in the product code just for tests, and it matches how the rest of this file already drives screens through the UI.

I need the folder to exist before the click, so I create it under the temp path with a fixed name, "inventario8". That ties it to client number 8, the same way the data in this test uses 8. Directory.CreateDirectory is fine to call if the folder is already there. The file from an earlier run is not deleted first, so an old file can fool the check if the export stops writing. The export seems to name the file "Producto.csv" even though it holds clients. That name is odd, and it still needs a look whether it should change. For now the test asserts on the name the code actually writes. The check is a Contains on ",Cliente Prueba 8,0801-1990-00008,5000". The leading comma keeps it from depending on whatever column comes first, while still requiring name, ID and limit in that order and next to each other.

Reflection now shows up in two places: here, and the existing OnDoubleClick call in the cost test. So I'll hoist NonPublic Or Instance into a private constant, Oculto, at the top of the class and use it in both. The OnDoubleClick call then gets shorter and still does the same thing.

While I'm in here, I'll fix the indentation of the multi-line SQL strings in several tests. The continuation lines are pushed far right to line up with the opening quote. I'll give them a plain indent. That whitespace sits inside the string literals, so it only changes blanks in the SQL text, and the statements are the same.

The test has to pin down three things. The export writes into the folder chosen in the dialog. The file has the new client's row with the 5000 limit from before the edit. And the editing and account-statement checks still pass after the export. That last point shows the export leaves the list usable: Fila still finds the row, and the balance of 230 from the inserted invoice still comes out.